Across the pricing code there are redundant casts and split declarations. Examples are an explicit upcast of a hazard-rate curve to its base type, casting double amounts to double, wrapping strings in Convert.ToString, and declaring variables on one line only to assign them on the next. This noise makes the pricing routines harder to read. They should be tidied with no change in behaviour.

In this file a new InterpolatedHazardRateCurve<BackwardFlat> is cast explicitly to DefaultProbabilityTermStructure before being passed to defaultTS.linkTo. The curve already derives from that type, so the implicit conversion is enough and the cast adds nothing. Later, a BusinessDayConvention bdc is declared on its own and then assigned from Enum.Parse on the next line. I'll fold that into one initialised declaration. The parse, its exceptions and the enum value all stay the same. The other routines follow the same pattern. Casting amount() results to double does nothing if amount() already returns double, which is probably the case. Convert.ToString on an element of a string array returns the same string, so comparing item[0] to isin directly works the same way.

I'm leaving real conversions alone. The int-to-Frequency cast is a genuine conversion and stays, and so do Convert.ToDouble and Enum.Parse. No test needs new assertions. Existing pricing results should simply come out identical, and a clean build confirms the implicit conversions resolve.